The "Get License Key" control on the registration tab is a GlassButton, yet it is named lblGetLicenseKey2, as if it were a label and a second copy of something. The same goes for its click handler. That misleads anyone reading the designer or the code-behind. Its name should follow the btn prefix that the other buttons use. Nearby code has the same kind of vague names: a "Yum" region header, a loop variable called x, and a list called backups. These should be clearer too. Nothing a user sees or does should change: the same text, position, translation key and click behaviour.

Right now the designer builds a GlassButton and stores it in a field called lblGetLicenseKey2. It is added to tpRegister at (396, 141) with size 136×29, TabIndex 55, orange ThemeColor, and the text "Get License Key". Its Click event is wired to lblGetLicenseKey2_Click, which opens the register page URL through LangManager. The code-behind also sets its Text from the translation key "registerControl.btnGetLicenseKey". So the translation key already treats it as a button, and only the field and handler names disagree. That mismatch is the whole problem. The "lbl" prefix suggests a Label, and the "2" suggests a first copy exists somewhere.

My fix is a plain rename to btnGetLicenseKey, which matches the translation key and the btn prefix of btnRenewLicense. The handler becomes btnGetLicenseKey_Click. I am not keeping the old handler name, and I am not making a new button and deleting the old one, because either choice would leave the designer and the code-behind out of step. The designer's Name property string changes as well, so the runtime control name matches. The sibling btnRegister2 also has a numeric suffix. I am leaving it alone this time because this task is only about the misleading "lbl" prefix.

Several places must change together, or the build breaks or the click stops working. These are the constructor call, the Controls.Add on tpRegister, the property block and its section comment, the Click wiring, the private field declaration, the handler method itself, and the line that sets Text from LangManager. Before I finish I should search the project for any remaining use of lblGetLicenseKey2. Reflection or a lookup by control name would not fail to compile, so a text search matters here. I should also check any .resx entries keyed by the old name.

Alongside this I am cleaning up nearby names without changing behaviour. The "#region Yum" header becomes "Event Handlers", since that is what it holds. In RestoreBackups, the list cast from userState becomes backupNames, since it holds names that get ".zip" appended. The loop over lstSelectScanItems.CheckedItems uses x, which becomes checkedName. In each case the logic stays identical.

There is no logic to unit-test, so the checks are about preserving behaviour. The project should compile. The register tab should still show the orange button at the same spot with the translated "Get License Key" text. Clicking it should still open the RegisterPage URL. Restoring backups should still process each selected file, and the scan selection should still mark the checked plugins as Selected.